When every value in the first series column is zero or empty, the pie chart's total is zero. Dividing by it gives infinite or NaN slice angles, which corrupts the layout. An all-zero data set should instead draw as zero-angle slices and not break the chart.

The pie layout code adds up totalValueForColumn from firstColumnIndex, treating DBNull as 0. It then sets each slice's thisAngle to valOriginal divided by that total. The existing comment already admits the flaw: a zero total yields infinite or NaN angles. Those values then flow into prevAngle (thisAngle * 360) and into the rotation arithmetic that sets DisplayAngle. After that, every later slice's position is probably garbage too. Empty or all-zero tables are a normal case, so the chart should handle them.

I guard the division. When totalValueForColumn is 0, thisAngle becomes 0; otherwise the fraction is computed as before. I prefer this to bailing out of the loop early, because the per-item work, such as assigning DisplayAngle and advancing rotation, still runs and every item ends up in a sane state. I also update the comment to describe the new behavior. A test should feed an all-zero or all-DBNull column and assert that every angle is finite and zero. It should also check that a normal case, such as 25 of 100, still gives a 90 degree slice.